The database updater's update scripts no longer build cleanly against the current shared libraries. One script maps database types to human-readable names using old enumeration member names such as msaccess, mysql5, db2 and sapbw. Several scripts also carry using directives for namespaces they do not use, and some of those probably no longer resolve. I want the updater to compile again, with every database type still mapped to the same display name ("MS SQL Server", "MySql 5", "IBM DB2", and so on). Upgrades depend on these scripts, so until this is fixed the updater cannot be shipped.

In this update script, a dictionary called dbTypeToDbName maps EDatabaseType values to display strings, and the getDbName lambda reads from it. It currently uses lowercase or odd member names: msaccess, which oddly maps to "MS SQL Server", mysql5, db2, db2as400, other, webService, analysisServices, intercashe and sapbw. The enum now probably uses MS_SQL_Server, MySql5, DB2, DB2AS400, Unknown_Database, WS, OLAP, InterSystemsCache and SapBW, so these references fail to resolve. I still need to check the enum definition to confirm each new name before I rely on it.

I will keep every display string exactly as it is and change only the keys. Another option would be to build the names from the enum member names at runtime, but the nearby comment says the display names deliberately differ from the enum names. Historical update scripts also need stable output. What matters most is the correspondence between old and new keys. msaccess has to become MS_SQL_Server, because its value was already "MS SQL Server". other has to become Unknown_Database, so it keeps "Others...". Getting one of these wrong would still compile and would mislabel the data without any warning.

Alongside this, I will remove the unused using directives in this file (Common.Storage, DataDefs.Data, the DateTimeFormat namespaces and DataDefs.Projects) and in the sibling update scripts. Some of these probably point at namespaces that have been moved or dropped, and the rest are just noise. After each removal I need to confirm that the file still compiles and that no extension method or alias depended on the removed directive. A test should call getDbName for each of the nine types and check that it returns the same string as before, "Others..." for Unknown_Database included.